The plate selection view model of the QIACube HT plugin is hard to read and maintain. Several private members have meaningless names like DKLCMPFLLLKAOCOLOHPOIOOBGLEOCDLBFLHE, MFGBHKFLAHEIDLJAAIENCHJGENPLDGNBPKIO, KHEHFCGFMAHGDMBEKJNLBJMMCIHKADBEEAIB and MFIEEPEGGONBGFIFFMGBHEEGJBKBBDHDCDOK. Some are only pass-through properties that return fields that already have readable names. Anyone tracing how a CSV input file is applied, or when samples get cleared, first has to work out what each name means. I want these members to have meaningful names or be replaced by the fields they wrap. Runtime behaviour must stay exactly the same.

In the CSV loading branch, in the reset path that clears the input plate file, and in ClearSamples, the code reaches state through unclear names. DKLCMPFLLLKAOCOLOHPOIOOBGLEOCDLBFLHE is a private getter that returns this.plateSelectionTO. MFGBHKFLAHEIDLJAAIENCHJGENPLDGNBPKIO returns this.defaultInputSelection. MFIEEPEGGONBGFIFFMGBHEEGJBKBBDHDCDOK returns this._isUndoInProcess. KHEHFCGFMAHGDMBEKJNLBJMMCIHKADBEEAIB is a plain bool field that gates ClearSamples. The three getters only forward to fields, so they add indirection and no meaning. A reader has to jump to each definition to learn that DKLCMPFLLLKAOCOLOHPOIOOBGLEOCDLBFLHE.IsFileSelected simply sets a flag on the plate selection transfer object.

For the getters, the simplest fix is to delete them and reference the backing fields directly. The class already has other wrappers, such as the private PlateSelectionTO-typed _internalTransferObject and a getter over defaultInputSelection. I could point callers at one of those instead. However, that swaps one layer of indirection for another. The field names plateSelectionTO, defaultInputSelection and _isUndoInProcess already say what they hold, so I use them directly. The bool field has no backing field under a better name, so I rename it. Its only use here guards clearing samples and resetting IsAutoDefineSamples, so isClearSamplesEnabled describes it. I also update the comment in ClearSamples that names the old identifier, so the comment and code stay in step.

I need to keep behaviour the same. In the CSV branch the file is still passed to Controller.AddSampleTO together with the plate selection object, and that still happens before CheckCSVFileValidations. The default-labware comparison, the insert at index 0 when no entry with that labware name is present, and the following First lookup all keep the same meaning, because the getter returned the same defaultInputSelection instance. In the non-default branch the remove-by-DisplayName, the append at the end and the reselect by LabwareName also stay as they are. ClearSamples still passes the undo flag to Controller.ClearSampleList, only now it reads _isUndoInProcess directly.

There is one subtle case. The code mixes PlateSelectionTO (a property) and plateSelectionTO (the field), and the removed getter wrapped the field. I therefore replace its uses with the field itself, not the property. If the public property ever did something different from returning the field, this choice keeps exactly what was there before. Whether the two are always identical still needs a look, but this choice does not depend on the answer.

Besides the call sites, the declarations elsewhere in the class have to go. That means the three forwarding properties and the old bool field declaration, which becomes isClearSamplesEnabled. I also have to find every place that assigns KHEHFCGFMAHGDMBEKJNLBJMMCIHKADBEEAIB, because it is probably set in other methods, and rename those too. The same search is needed for any remaining references to the deleted getters, since the compiler will catch them but I want a clean pass. Because they are private, nothing outside the class should break.

Tests should confirm that loading a valid CSV for the default labware marks the file as selected and selects the default labware entry. They should also confirm that the entry is not duplicated when one with that labware name already exists. For a non-default labware, the selected labware should end up at the end of the list. Clearing the input file should reset IsFileSelected, and it should clear samples and auto-define only when the clear flag is set. The undo flag should be forwarded to ClearSampleList unchanged.